The archive extraction loop is cluttered: it stores the entry name length and full name in extra locals and computes the directory-prefix length twice. Tidy it so it reads clearly, with extraction behaving exactly as it does now.

For each entry, the loop first checks that it stays under the destination folder. It then works out the entry's directory prefix. It copies `file.Name.Length` into `NameLength` and `file.FullName` into `FilePath`, computes `LengthPath`, and then recomputes the same difference inline inside the `Remove` call. That is three names for two values, plus a duplicated expression. I want one local, `LengthPath`, and I want `file.FullName.Remove(LengthPath)` to reuse it, so the prefix length is only defined once. The `LengthPath > 0` guard, the swallowing try/catch and the `Directory.CreateDirectory` call stay as they are. This is a pure cleanup, in the same spirit as the handler rename and parenthesis removal elsewhere in this pass.

I need to check the edge cases still behave identically. A root-level entry has `LengthPath` of 0, so no directory is created. A directory-only entry probably has an empty `Name`, which makes `LengthPath` equal to the full length. `Remove` at that index throws, the catch swallows it and `PathExtract` stays empty, and that matches the old result. A test should extract an archive with nested, root-level and directory entries. It should confirm that the same directories and files appear as before.